When auto-battle picks a target for an attack, it can land on the player's own pet instead of an enemy, because every unit that is valid for the action is in the draw. Auto attacks should hit a living enemy whenever there is one.

The auto-select path gathers every role in m_Roles that IsValid says the action may target. It then picks either the lowest-HP one (LowHP mode) or a random one. For some targets the valid set holds our own side too, such as the pet. So a random draw, or a low-HP sort, can choose an ally. That is wrong for an attack. I don't want to narrow IsValid itself, because manual selection and other actions probably depend on it accepting allies.

My plan is to filter after validity instead. From the valid list I keep the roles that are not IsDead and whose Side differs from BattleRole.SideOf(actorIndex). If that list is not empty, both modes pick from it. If no living enemy is valid, for example with a support action that only targets allies, I fall back to the full valid list, so the result does not change in that case. The test should fix the random seed at a value that would pick the pet if it drew from every valid unit. It should then run AUTO_OPERATION and assert that the attack goes out against the enemy.